Tapping the target sometimes fails to select it. When a touch begins in a rendered frame that runs no physics step, that frame's Began phase is never seen by the selection logic. By the next fixed step the touch is already Moved or Stationary, so the tap is ignored. A fresh touch on the target should select it reliably at any frame rate, and sliding onto it should still not pick it up.

Selection happens in FixedUpdate through GetSelectInputPosition. That method starts from the `_noInputPosition` sentinel and only returns a real position when touch 0 is in TouchPhase.Began. Input phases are per rendered frame, while FixedUpdate can run zero times in a frame when the frame rate is higher than the physics rate. So a Began that falls in such a frame is lost. Moving selection into Update would change when dragging and physics interact, which is more disruptive. Keeping the rule "only Began selects" and just carrying the Began position over to the next fixed step fixes the gap directly.

I add an Update that records touch 0's position in `_beganPosition` when it is in Began and nothing is selected. GetSelectInputPosition starts from that stored value and clears it at once, so it is consumed once. The existing Began check can still override it for the current frame. OnDisable resets it so a stale tap does not select after the component is re-enabled. I also update the doc comment to describe this.

One edge case is that a stored tap applies even if the finger has lifted by the fixed step; that counts as a tap and is probably fine. A test should check that a Began in a frame with no fixed step still selects on the next FixedUpdate. It should also check that the stored position is used only once, and that a touch that starts off the target and moves onto it still does not select.